A material animation whose start value isn't zero plays wrong. It jumps partway into the transition, or past its end, instead of easing from the start value to the end value over the configured time. It also never stops updating the material. Animations with any start and end values, including reversed ones, should run once from start to end over the transition time and then stop.

In RendererAnimateMaterial, currentPhase serves as elapsed time: FixedUpdate adds Time.deltaTime to it and lerps between valueStart and valueEnd using currentPhase/transitionTime. But OnEnable, Trigger and the swapping reverse routine all set currentPhase to valueStart, a material value rather than a time. With a start value of 1, the animation begins half a second or more into its timeline. The stop condition, currentPhase != valueEnd, also compares time against a value with exact float equality, so it is probably never met, and the material keeps being written forever. The existing test only passed because its start value was presumably zero.

I'll reset currentPhase to 0 in all three places. FixedUpdate will then keep going while currentPhase <= transitionTime, so the lerp starts at valueStart and ends at valueEnd regardless of the values. Reversing still swaps the two values and restarts from 0. The environment test should use a nonzero start, for example 1 to 3 over 2 seconds on "_Dissolve". After the same wait where glow reads 0.3 to 0.6, dissolve should read 1.3 to 1.6, which the old offset would overshoot.